Templates have no supported way to be deleted. Callers have to take one out of its bank, its XML document and the lookup table by hand, and then untangle its references, which is easy to get only partly right. I want a single operation that removes a template cleanly and reports failure when the bank doesn't hold it. Callers also need an easy way to get the template's top-level proxy object.

Today a template keeps several links that all need clearing on removal. Its XmlNode sits in the document, it has an entry in TemplateLookupTables keyed by Type and Name, it is registered as a referencer on every ObjectRef's ObjectInstance, and it has delegates that RemoveDelegates detaches. Nothing ties these together, so a delete spread across callers can easily leave a stale lookup entry or a dangling referencer. I'll add Delete() to ITemplate and the class. It asks TemplateBank.RemoveTemplate first and stops with false if that refuses. I still need to check what RemoveTemplate does when the bank isn't checked out. Only after that succeeds does it unhook the node, drop the lookup entry, call RemoveReferencer on each reference and call RemoveDelegates. That ordering means a refused delete leaves the template untouched.

Separately, I'm exposing Parent as the first proxy whose own Parent is null. It is null when there are no proxies. Callers that currently search for it should switch over, and those call sites probably need checking. Tests should cover two cases. A successful delete leaves no node, no lookup entry and no referencer. A template the bank doesn't hold returns false and changes nothing.